The edge-finding code for cropping scanned images uses a predicate named IsWhite that actually returns true for dark pixels, meaning an average RGB below 250. The name says the opposite of what the check does, which misleads anyone reading or changing the cropping logic. Rename it so the name matches the behaviour, keeping cropping results exactly the same.

In FindEdges, the local function IsWhite averages R, G and B and returns true when that average is below 250. That picks out content pixels, not background. The predicate is passed to FindEdge four times: for the top and bottom edges, where GetRowPixels walks rows forward or from the bottom, and for the left and right edges, where GetColumnPixels walks columns. The comment above it already says "dark enough to count as content", so only the name is wrong. I'll rename it to IsDark and update all four call sites. I won't invert the logic and keep the name, because that would change which pixels count as content and break cropping. The 250 cutoff and the integer average stay as they are.

The barcode library has the same misnamed isWhite helper. It carries a "despite its name" comment, so I'll rename it there too and keep the two consistent. There are no behavioural edge cases because the change is purely a rename. A test that pins the cropped bounds of a sample image before and after would confirm that nothing changes.